The service implementations under the Trabajadores application namespace have piled up unused using directives, some pointing at other modules' Identidad, Nomina, repository and mapping namespaces. This clutters the files and suggests dependencies that don't exist. They should import only what they use.

This file imports several namespaces that nothing in it appears to use. They are the Identidad DTOs, service implementations, interfaces and repositories from Ralrolio.Evolution, plus the Trabajadores mapping namespace, Domain.Entities.Nomina and the Trabajadores repositories. They are probably leftovers from earlier refactors. The same pattern shows up across sibling Trabajadores services, so I am cleaning the whole group in one pass rather than one file at a time. I keep the Trabajadores DTOs, service interfaces, the Empresas and Trabajadores entities, and the Core Application, Dependency and Utils usings, because the class body likely relies on them.

The risk is extension methods or attribute types that resolve quietly through a removed namespace. A type might also exist under both Nomina and Nominas. I would rather let the compiler confirm each removal than trust IDE greying alone. No behaviour should change, so the test is simply that the solution builds and the existing Trabajadores service tests still pass.